The Pause/Start menu item does not keep up with the program. When I toggle pause, or when a running string finishes and the program returns to its resting state, the menu item keeps its old wording. It should always show the action that matches the current pause state, or users are offered the wrong command.

The pause toggle handler flips csettings.BPause, and both launch handlers set BPause back to true when RunString finishes. None of these places touch the static CCommon.BPAUSE or refresh the menu header. The header is probably built by PauseStartHeader from CCommon.BPAUSE, so it stays stale. I'll make the intended meaning of that static clear in its comment: true when not paused, so the item offers "Pause". I'm copying csettings.BPause into it, so that meaning needs checking against how BPause is used when I test. The comment at the top of the constructor also needs to list Correct alongside Timing and Runcount as two-way bound.

I could make the header bind to csettings directly instead of keeping a mirrored static. That would be a larger change, and other code may still read CCommon.BPAUSE. So I'll sync the static and call PauseStartHeader at all three points: the toggle and the end of each launch handler. A test should toggle pause during a run and check the header flips each time. It should also let each of the two launch paths run to completion and check the header returns to the resting wording.